Several call sites carry casts that do nothing: converting a value to the type it already has, or casting through an intermediate type on the way to the real target. They add noise and hide the real types involved. The code should read plainly and behave exactly as it does now.

In the small product details panel, `LevelIcon.texture` is assigned the result of `IconsManager.GetSongLevelIcon(levelId)` with an explicit `(Texture)` cast. Removing the cast compiles only if the method already returns something assignable to `Texture`, so I need to confirm its return type. If it returns `Texture` or a subclass such as `Texture2D`, the cast is dead weight. If it returns `Object`, the cast is a real downcast and must stay. The padding logic and the rest of the icon and no-level branches stay as they are.

The same cleanup applies elsewhere. In the Mixpanel manager, `MixpanelTokenType` and `MIXPANEL_TOKEN.PC` are compared through `(int)` casts, and since both are the same enum the plain comparison means the same thing. The price line casts through `(decimal)` before `(float)`, which is redundant if `GetLocalisedPriceDecimal` already returns `decimal`; that also needs checking. No behaviour should change, so existing tests should still pass, and a test is worth adding only if level icons or price reporting lack coverage.